The nested template-loader classes inside MyRegistrationsForOpportunityView are named au and av. The names say nothing about what each class builds, so the card and schedule template code is hard to follow and maintain. Each class should have a name that describes its role.

MyRegistrationsForOpportunityView has two nested loader classes, and each carries a root reference and a parentValues array. au is partial. Its LoadDataTemplate builds one registration card per item, and the view's constructor hands it to a DataTemplate that becomes the item template of registrationsList. av builds the schedule rows inside each card. au's template creates an av for the schedules layout, which is bound to VisibleSchedules. Two-letter names like these give a reader no clue which loader builds which part of the card. I am renaming au to RegistrationCardTemplateLoader and av to ScheduleTemplateLoader.

The behaviour should stay exactly the same, so this is a pure rename. Because au is partial, its other declaration has to be renamed as well. Both construction sites change: the constructor's new au and the card template's new av. The comment that mentions av by name also needs to follow the rename. I should search the project for any other references to au or av that would break the build. No new test is needed beyond checking that the project compiles and the cards and schedules still render.